Every coroutine that suspends and saves its state has to cast context.SequenceParameters to object[] before it can store into it. The cast clutters dozens of call sites and hides the real type. Callers should be able to index SequenceParameters directly, with no cast.

Today, when a sequence method sees WaitForResponse(1) return true, it often pushes its locals with PushObject. It then writes the values to restore into slot 0, and sometimes slot 1, through ((object[]) context.SequenceParameters)[i]. Each cast is only needed because of how SequenceParameters is declared on the context, probably as object or some other non-array type. So the cast is a runtime check that should never fail, repeated in many places. Indexing directly needs the property to be typed as object[] on the context, and that declaration still needs a look.

I'm changing the type at its source instead of adding a helper such as a SetSequenceParameter method. Direct indexing keeps the existing call sites readable and gives no new name to learn. Every writer and reader across the coroutine files has to move at the same time, including the ones that read the slots back on resume. Any code that assigns something other than an object[] to SequenceParameters has to be found as well. A test should pin down that a suspended sequence resumes with the same slot 0 and slot 1 values it stored.